Unit texts (such as AI1__OUT_UNIT_TEXT) read from the device as octets do not come back correctly when they are put back as a string value. A string read as its octets should be written back as the same text. Octet items handed over as text should go back into octets. Without this, a custom unit like "kg/h" does not show in the unit box, and verify/compare of unit texts misbehaves.

Today the conversion switch turns a DTG_STR value into text with Convert.ToString and the invariant culture. When the value is a byte[], that yields the type name and not the characters. DTG_OCTSTR falls through to the PCA/HTGDATE branch, which casts to byte[] and clones. A string value there throws an invalid cast. This matters more now because other code is starting to hand octet items out as text (the DATA_OCTET_STRING registration), so strings probably reach the octet path. It also hands text items out as character codes.

I want DTG_STR to map each byte to a char when given byte[]. DTG_OCTSTR gets its own case that maps each char to a byte when given a string and otherwise keeps the clone. The byte-per-char mapping mirrors the display side and stays lossless for 0–255. Chars above 255 would be truncated by the (byte) cast, which is acceptable for unit texts. Trailing NULs and spaces are kept here; trimming belongs to display. Tests should check that "kg/h" reaches txtCustomUnit, and that verify-and-update keeps the texts while compare lists a changed unit text.